The SAP motor and drive lookup no longer builds against the updated base library. The inherited handler and log-monitor members have new names, and the parameter source names are now one shared vocabulary. Other parts of the PumpWare library are being moved over to it as well. Motor and drive ident numbers must still be read from and written to the persistent store. The list file names must still come from application configuration, and the execution directory from application variables. Tokens, defaults and fallbacks must stay the same, so stored ident numbers keep resolving to the same motors and drive types.

This class resolves motor and drive data from ident numbers held by the parameter handler. The motor number is read with the "/"-joined key of both motor tokens, with an empty default. The drive number comes from the indexed token and falls back to Drive1_IdentNumberToken2 when empty, even for drive index 1. The drive and motor list file names come from configuration, with defaults "Materialnummern_PumpDrive.csv" and "Identnummern_Motoren.xml". When a file does not exist as named, the name is put under FrameWorkExecutionDirectoryDeviceApplication, or "." if that is unset. All of this goes through the inherited iParameterHandler, iParameterHandler2, iPHClient and iLogMonitor2 members. It also uses source names PERMANENT, CONFIG and INTERNAL_VARS.

The base library has moved to prefixed member names and a single set of source names. The sibling files show the same move: _IParameterHandler, _IParameterHandler2, _IParameterHandlerClient, _ILogMonitor and _ILogMonitor2 as members, and PS_AppConfig and PS_Application as sources. Other files that used PropertyFile or ConfigFile now use PS_AppConfig, and one that used Application now uses PS_Application. The old identifiers are what break this file, so it has to follow.

The real decision is the source mapping, because a wrong source silently returns the default instead of failing. PERMANENT holds ident numbers that SetCurrentDriveIdentNumber persists, so it maps to PS_Database. CONFIG holds file names from application configuration, so it maps to PS_AppConfig. INTERNAL_VARS holds the execution directory. The menu structure code now reads the same FrameWorkExecutionDirectoryDeviceApplication key from PS_Application, so that is where this one belongs too. The base library could instead keep the old names as aliases, but then two vocabularies would live side by side and drift. The members could also be kept as forwarding properties. I would rather have this file speak the new names directly, like its siblings.

Nothing else in the logic should move. The "/"-joined motor key stays, and so do the Drive1_IdentNumberToken2 fallback and the default file names. The "\\" path join onto the execution directory stays, as does the "." default. The static SetCurrentDriveIdentNumber keeps its parameter names iParameterHandler2 and iPHClient. Only the instance overload changes, passing _IParameterHandler2 and _IParameterHandlerClient, and the three writes inside the static method switch to PS_Database. Writes and reads must use the same source, or a drive set here would not be found by GetCurrentDriveType. The LoadMotorList catch only needs the renamed _ILogMonitor2.

Beyond this file, any other users of the old member and source names need the same treatment. Any external caller of the static SetCurrentDriveIdentNumber probably also needs a look, to check which source it expects the ident numbers in. The motor list is static and shared, so a wrong source there would affect every instance. That is another reason to check the configuration source carefully.

A test can use the in-memory SimpleParameterHandler, which keeps one value per name and source, so a source mismatch shows up plainly. It should call SetCurrentDriveIdentNumber for index 1 and check that only Drive2_IdentNumberToken1 is set under PS_Database. For any other index, it should check that both Drive1 tokens are set. It should pin the fallback: with the indexed token empty, the value under Drive1_IdentNumberToken2 is used. It should set a list file name under PS_AppConfig that does not exist and an execution directory under PS_Application, then check the combined path. Finally, it should check that a motor ident stored under PS_Database is found by the motor lookup.